The last-bills selection drops too many bills after an agreement ends. Any notice period ending after the agreement's end date holds a bill back, even when it ended before that bill's date. A bill should be held back only while the notice period still runs past the bill's own date.

In NewUpdateLastBills, a bill whose BillDate is on or after endDate is still blanked out of confirmedPostalIDsNo1 when canceledDate is later than endDate. That comparison ignores the bill itself. Once the notice period reaches past the end at all, every later bill is treated as still under notice, even bills dated well after the cancellation took effect. The reference point should be the bill's BillDate. I'll compare canceledDate against it and keep the strict greater-than, so a cancellation ending exactly on the bill date leaves the bill in the list.

The same endDate comparison appears in many sibling routines, under various variable names. Each needs the identical fix, and their comments need rewording so they no longer talk about running past the end. The summary doc comment here also needs updating. A test should use an ended agreement and check three cases. If cancellation ends between endDate and BillDate, the bill is kept. If it ends after BillDate, the bill is dropped. If it ends equal to BillDate, the bill is kept.